After a scan, the code that selects the first found device has two branches that both fill the editors, one of them also showing the status panel itself. This should collapse to a single path that behaves exactly like selecting any other row, without losing current behaviour.

When devices are found, the code selects row 0 in lstDevices. It then checks the DeviceStatus of that first device. If the status is OK, it calls fillDeviceInfo. Otherwise it calls fillDeviceInfo and then displayStatusMessage(0). Both branches fill the editors, because selecting another row later reads them back, so the condition only decides whether the status message is shown here. That duplicates a decision that, as I understand it, fillDeviceInfo already makes: it shows the status panel in place of the editors when the device is not OK. I still need to confirm that before relying on it.

If that holds, the simplest fix is one unconditional fillDeviceInfo call, with a comment explaining why the editors are always filled. I prefer this to keeping the branch, because it leaves one place that decides whether the panel or the editors appear, and the first row then behaves like any row the user clicks. The branch where no devices are found does not change. A test should check that after a scan whose first device is not OK, the status panel is visible and the editors still hold that device's values. It should also check that for an OK first device the editors are shown.